Each batch of meter readings added to the list starts its row numbers at 1 again. Older rows stay in place, so the first column repeats numbers down the list. The exported sheet repeats them as well. Rows should keep counting up after the readings already shown, so every row has its own number.

Right now addDataTolistviewAndChar appends the rows without clearing printableListView1. It labels each new ListViewItem with i + 1, where i is the index inside the list passed in for this one call. Form1.receiveData calls it once for every complete frame it cuts from the serial buffer. That means each frame brings a small batch numbered from 1, even when earlier frames are already sitting in the list. ExcelFile.DataToExcel copies every subitem text into the workbook, so the duplicate numbers end up in the saved .xls too.

The simplest fix is to read printableListView1.Items.Count before the loop and number each row as that count plus i plus 1. This keeps numbering right whether or not anything else clears the list first. On an empty list it still starts at 1. A test should add two batches and check that the numbers run on without a gap or repeat. The doc comment needs to say this too.